El Bruto's legs clip "Dead_left_fromground" does not behave like its mirrored "Dead_right_fromground" clip. Its loop starts at frame 3, but the clip probably ends up with too few frames to reach that point. It should play the ground frame followed by the full air sequence, just as the right side does.

In the left from-ground definition, the frame list adds "_legs_dead_left_from_ground_0" and then the literal "_legs_dead_left_air_0" before calling Range(0, 2). The existing comment says the right-side clip uses the air wildcard at that position. My reading is that Range only expands a wildcard pattern, so a literal name probably adds a single frame. That would leave the left clip with about two frames while LoopStart(3) expects four. The result is likely a broken loop or an out-of-range loop start when the dead-from-ground animation plays on the left.

The fix is to give the second entry the same `_*` pattern the right clip uses. That way Range(0, 2) adds air frames 0 through 2, and the clip has from_ground_0 plus three air frames. That is four frames, which matches LoopStart(3). I prefer this to lowering LoopStart because the right clip is the reference and the two sides should stay symmetric. I also need to update the comment, since it currently describes the mismatch. A test should check that "Dead_left_fromground" resolves to four frames in that order, that its loop start is within range, and that its frame count matches the right-side clip.